In Receive Meds, when a scan finds nothing and the user chooses Add Manually, the drug information dialog opens for the med to be typed in by hand. Pressing Return there does nothing today: the user has to reach for the mouse and click Add. Every other step of receiving works from the keyboard, so this breaks the flow for people entering a stack of meds quickly. Return in that dialog should add the med exactly as the Add button does, so the med is saved with its name, Rx number and quantity when the receipt is finished.

The drug information dialog sets a CancelButton to btnClose, so Escape closes it, but it names no accept button. Nothing handles Return in the form, so the key falls through without effect. Picking the order in this test already accepts Return, and the manual-entry dialog does not. The fix is to make btnAdd the form's AcceptButton, next to where CancelButton is set. I could add a KeyDown handler on the text boxes or turn on KeyPreview, but the form already uses the built-in CancelButton property, and the matching AcceptButton property lets Form.ProcessDialogKey send Enter to btnAdd without any more code.

The dialog has more than one field: name, Rx and a NumericUpDown for quantity. With AcceptButton set, Return from any of these should press Add. Add probably keeps the dialog open so the user can enter more meds, which is why btnClose stays the way out. I should check that btnAdd's click handler tolerates being fired this way and does not close the form on its own.

The existing Receive Meds test is the right place to cover this. After the wrong-count flag is set, I answer the DrugInformationDialog by filling tbDrugName, tbRx and udQuantity, calling ProcessDialogKey with Enter through reflection (it is protected), and then closing the dialog. The dialog is opened by calling AddManualEntry on the _medCheckList control, which I cast to MedCheckListControl. Then the test clicks Done as before.

Adding this entry breaks one current assertion. The check on "30 Wrong count" reads FlagNotes from tblMedCheckEntry with no filter, and there will now be a second row. I filter it to ReferenceNo <> 'RX555'. A new assertion then checks that the RX555 row holds MedicationTitle "Vitamin D 1000 IU" with Quantity 30. That row exists only if Return actually triggered Add. The doc comment for the test also needs to mention the hand-entered med taken with Return.